On Mono, the server drop-down on the FTP Maps tab never opens. It should list the UT game server and the redirect server, but it starts out empty, and Mono will not open an empty drop-down list. Users running under Mono therefore cannot pick a server to connect to.

Today ComboBox1's items are built only inside the DropDown handler, which clears the list and then adds the trimmed text of TXT_UT_Server and TXT_Redirect_Server. That works only if the list is allowed to open while it is still empty. Mono does not open an empty drop-down, so DropDown never fires and the list stays empty. The fix is to fill the list whenever either text box changes, so the two entries are already there before the user clicks. The handler body can stay the same and just be wired to both TextChanged events. Because it clears first, it always holds exactly two items, in the order UT server, then redirect server. Typing in the boxes may reset a selection the user made earlier, and I should check whether that matters.

The FTP test currently calls OnDropDown through reflection before it asserts the items. That call should go away. The test should then confirm that setting the two text boxes alone yields the items {UT address, redirect address}, and that selecting index 1 and connecting still works.